Several cash-register import routines (Ditron RS40EJ, MikroPOS EJ and others) each duplicate the parsing logic of a sibling model. The copies drift apart and have to be maintained separately. The readers that are shared should report, in the end-of-import summary, the actual model that was loaded instead of a fixed name, so near-identical formats can reuse one reader without a wrong message.

Right now CaricaFileMicrelecHydra shows a summary MsgBox that hardcodes "Totale Scontrini Già Inseriti da Micrelec Hydra", then zeroes ContatoreInseriti, ContatoreStoricoListaVendite and ContatoreStoricoTempCassa. The Progress and Graphics EJ readers hardcode their own names the same way. That hardcoded text is the only thing stopping a variant format from calling the existing reader, which is why RS40EJ and MikroPOS EJ carry full copies of the parsing loop. I'll give CaricaFileMicrelecHydra an Optional Modello parameter that defaults to "Micrelec Hydra" and build the summary text from it. Because of the default, existing callers and their message stay unchanged.

I prefer an optional string over a separate flag or an enum. It keeps the call sites minimal, and it matches what I'm doing in CaricaFileDaDitronProgressEJ and CaricaFileDaDitronGraphicsEJ. The counter reset after the box stays as it is. Whichever model is passed should only alter the label, not the totals. A test should check that calling without Modello still shows "Micrelec Hydra", and that passing a name puts it in the summary line. Any routine that delegates to this reader still needs a look, to confirm it passes the right model name.